The boost modifiers still read their config through ZyngaUtil, the old helper class. The rest of the codebase is moving to the Wellezo naming: the ads wrapper, the ZMiniJSON import and the user session types are changing in the same pass. BoostModDoobers should read its config values through the Wellezo helper. The defaults and parsing must not change, so sourceIds, itemId, operation, amountFromItemId, filterExpression and multiplier come out the same as before.

InitializeFromConfig in BoostModDoobers calls System.Collections.Generic.ZyngaUtil.GetOrDefault once for each config key. The keys are sourceIds, split on commas when present, itemId, operation, amountFromItemId, filterExpression and multiplier. The other boost modifiers, ConstructionStage, RewardWheelManager and SocialHelpManager are all switching to System.Collections.Generic.WellezoUtil in the same pass. So this class has to switch too, or it ends up the odd one out. If ZyngaUtil is gone once the rename is done, it would probably stop compiling.

I am keeping the fully qualified form and changing only the class name. I could add a using directive and shorten the calls, but the sibling files keep the long form, so I stay consistent with them. I also keep the explicit generic arguments on the operation and multiplier calls, and the (string)null casts that decide the overload. I need to check that WellezoUtil.GetOrDefault offers the same generic and typed overloads, so that type inference and the defaults "ADD" and 1.0f behave the same. The Enum.Parse of operationStr stays case-sensitive and still throws on an unknown name, as the existing comment says; that is outside this rename. A test should load a config with each key missing and with each key present. It should then check the null defaults, operation ADD, multiplier 1.0 and the comma-split sourceIds.